The generated NSX Policy QoS profile binding cmdlets no longer build against the updated bindings and cmdlet-support libraries. The API proxy constructor now takes an extra argument, and an attributes namespace these files import has moved. The cmdlets need to compile again and behave as before.

In this file, CreateApiProxy builds a PolicyQoSProfileBindingApi by passing the same ApiClient twice and then the configuration. The updated binding expects a fourth constructor argument, so the three-argument call probably no longer resolves. I don't want to invent a value for it. Passing null keeps today's behavior, since nothing new gets wired in. Before I rely on null, I still need to check that the constructor treats it as "use the default." The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Attributes.Assist, which it no longer needs, so I'm dropping that using.

The sibling cmdlets need the same edits. Some of them also spell the Server parameter's ServerByNameTransformation attribute as "Attributes.…". That short form is ambiguous or wrong now, so I'm fully qualifying it under EvteTo.Sdk.OpenApi.Cmdlets.Attributes. A test should show that the cmdlets build, that a proxy gets created, and that Server still accepts names and rejects an empty array.